The start-screen test checks that a wrong password brings a "Wrong Credentials" alert, but only that such a line appears somewhere in the output. That does not prove the alert is what answers the Login tap. The test should pin it to that moment by making the failed sign-in the last thing the run does. The Register screen's date pick should still be covered, followed by a return to the sign-in page, and the test's description should match the new order.

Today StartShowsSignInAndDoesTypedActions feeds one script to LormeLin.Host.Program.Run. After the HELP download and the "tap Nowhere" failure, it fills in txtloginid, a wrong txtloginpassword and the user type, taps Login, and dismisses the alert with "OK". Only then does it go to Register New Personnel, pick dob and show the page. The check for "ALERT Wrong Credentials" is a plain Contains over every line, so it would pass wherever that alert appeared. It does not tie the alert to the Login tap.

I'll reorder the script. The Register visit, the dob pick and "show" come first, and "back" returns to the sign-in page. Then come the typed credentials and "tap Login", with no "OK" after it, so the alert is the last output of the run. The assertion can then be positional: the second-to-last line starts with "ALERT Wrong Credentials". It is second-to-last because the output probably ends with a newline, which leaves an empty final element after splitting on Environment.NewLine. The "  DATE dob: 1978-03-15" check stays a Contains, since the date is still printed by "show" on Register. The comment above the test needs updating to list the actions in their new order.

There are edge cases to keep in view. The script now ends with an alert still open, so Run has to finish cleanly when input runs out in that state. The existing Assert.False(app.Killed) and the no-"UPDATE" check should still hold. "back" must take Register back to the Login page so that txtloginid is there to type into. The first three lines depend only on the start and the opening "show", and the downloaded manual file in GALVAVEL/Documents only on the HELP steps at the start, so those checks need no change.